After a discount-type payment such as a MiveZo Reward lowers the check's tax on a split ticket, the last seat's reported tax comes out wrong. The last seat should carry whatever tax the other seats' shares do not cover, so that the seat taxes add up to the check tax.

In GetTicketDetails, for the last ticket in a split group, the code compares other_totals with tax. When they differ, it adds a tax adjustment to td.total_tax. That adjustment is computed as tax minus nestedTax, even though the branch is entered because of other_totals. Seat shares that do not move when the check tax drops can therefore produce a last-seat tax that does not match the check. I am changing the adjustment to tax minus other_totals so it lines up with the condition that triggers it. Recomputing every seat's share would be broader and would change seats that already settled.

The existing split test covers the case with no adjustment. I am extending it: a 2.00 reward applied to seat 1 brings the check tax to 1.48, while seat 1 keeps its 1.08 share. Seat 2's total_tax should then be 0.40.